Multiplayer races and time trials always charge the entry fee (`info.rateCost`) when they start, even when the race is meant to be free. A race marked `info.free` should cost the player nothing. It should still run normally, and a dropped connection during the countdown should still end it cleanly. The tests should confirm that the player's money is unchanged after a free race ends early.

Today `RaceControllerMultiplayer` calls `money.GetMoney(info.rateCost)` unconditionally in the `GameState.READY` case, before the race car spawns. `TimeTrialControllerMultiplayer` does the same during its setup, where it resets `reward` and counts the coins. Neither one checks whether the race is free, so a free event still takes the fee. The fix I want is to guard each of those calls on `!info.free` right where the fee is taken. The rest of the flow, such as `onRoomReady` and the UI setup, stays exactly as it is. Zeroing `rateCost` elsewhere might look simpler, but it would hide the meaning of "free" and change the cost that may be displayed.

For the tests, I extend the two lost-connection-in-countdown cases to set `info.free = true`. Each then asserts `scene.money.Money` equals 1000 after the connection drops, which is probably the starting balance in the test world. This pins down that neither controller charges on a free race. The existing checks still have to hold: bob's car is removed, and no `MULTIPLAYER_RACE_FINISH` is printed for the trial.